DocumentItems, the collection of document lines, cannot yet supply its lines in a common data form. That form is needed for the IBusinessElementData contract the collection has to honour. Callers also have no simple way to walk the lines in their line order, and have to sort by ItemIndex themselves. CalculateTax's loop also relies on an untyped loop variable. The collection should expose both views, and the tax loop should be explicitly typed.

DocumentItems already walks its children in places like SetUpdated and CalculateTax. It has no member that fulfils IBusinessElementData.ToCommonObject, so the interface contract is unmet. I'll add ToCommonObject. It projects each DocumentItem through its own ToCommonObject and returns an array in list order, which is simple and matches what each line already produces. Whether the collection's declaration lists IBusinessElementData still needs a look. CalculateTax currently writes "For Each item In Me" with no type. Depending on Option Infer and the enumerator type, item may come through loosely typed, and the calls to IsTaxExempt and TotalPrice would then bind late. I'm typing it as DocumentItem so those calls compile against the real type.

For ordering, the existing sort helper builds a sorted view via ApplySort and wraps it in a new DocumentItems. That is too heavy when callers just want to enumerate by ItemIndex. A read-only Sorted property does this instead, using Cast and then OrderBy on ItemIndex. It is lazy and leaves the list itself unchanged. I'm also importing Csla.Data. Tests should check that ToCommonObject keeps list order and that Sorted orders by ItemIndex even when list order differs.